Calling ToFormattedString on a section type should be a pure read: formatting the same oven ramp section twice must give identical text and leave the row's parameters untouched. Nothing guards this today, so a formatter that rewrites rows could slip in unnoticed and corrupt audit-trail comparisons.

The tests around here build SectionType instances with the Ramp helper and compare them through AuditTrailEntryType.CompareSectionTypes. Nothing yet checks that producing the display text leaves the section unchanged. If formatting rewrote a parameter name, for example localising or decorating it in place, a second call would probably render differently. A later comparison would then report spurious changes. I'm not changing the formatter itself, so what I need is a regression test, not a fix.

The test builds one OVEN section from a single RampSpec with Rate 10, Next 200 and HoldTime 2, using the temperature units and the same boolean flags as the other tests. It formats the section twice and asserts the two strings are equal. Equal strings alone could hide a mutation that settles after the first call, so the test also asserts that Table[0].Row[0].Parameter[0].Name is still u18N.RATE afterwards.